Init values written as COMPOSITE-RULE-BASED-VALUE-SPECIFICATION are not handled in this class's XML serialization. When an AUTOSAR file uses a composite rule-based value as an init value, the reader skips it, so the value is lost. A model holding one cannot be written out either. Reading and writing such init values should round-trip like the other value specification kinds. Without this, models that use this construct are silently damaged.

The write method checks InitValue against each concrete value-specification type, for example NumericalRuleBasedValueSpecification. For each match it emits the matching element name and calls WriteAsXml. The read method does the reverse: it compares xmlReader.LocalName to each element name, builds the matching object and calls ReadFromXml and then xmlReader.Read(). Neither method knows about CompositeRuleBasedValueSpecification. It comes with the new class, which implements the InitValue-related interfaces and IValueSpecification. So a composite rule-based init value is dropped on read and never emitted on write.

I am following the existing pattern rather than adding a generic type-to-tag lookup. Every owner of InitValue is laid out this way, and the sibling classes get the same two branches. Mixing in a second style here would be out of place. In the writer, the new branch goes in front of the NumericalRuleBasedValueSpecification check. In the reader, it goes straight after the NUMERICAL-VALUE-SPECIFICATION branch. The checks are independent ifs that each test a distinct element name or type, so their order should not matter, as long as the new class does not derive from another type that is also checked. That is worth confirming. A test should read an element holding a composite rule-based init value, check that InitValue has the new type, then write it back and confirm the same element name appears. Further value branches should not be skipped.